In the desktop application project editor, the label above the install destination picker has a name that suggests it is a text box. That is misleading next to the real text box on the same control. EditValues also casts a project to DesktopApplicationProject twice in a row, and its comment says "the cast throws", which is not what actually fails. I want the label's name to say it is a label and the double cast gone. The comment should describe what really happens when the project is of another type. Nothing should change at runtime. This is part of a wider naming cleanup across the project components and menus.

The control declares a Label field called txtCaminhoDest. InitializeComponent creates it, sets its Name to the same string, and gives it the text "Informe o destino de instalação:". It sits at (3, 73) with tab index 4 and is added to Controls. Elsewhere on the control a TextEdit uses the txt prefix (txtTempPath), so a reader reasonably assumes txtCaminhoDest is an input field. I am renaming the field to lblCaminhoDest and updating every use in InitializeComponent, including the designer comment, the Name string and the Controls.Add call. Location, size, tab index and text stay as they are. I still need to search the rest of the project for any reference to txtCaminhoDest by field or by Name string, because a lookup by control name would quietly stop matching.

EditValues currently does `clientProject as DesktopApplicationProject` and then applies an explicit `(DesktopApplicationProject)` cast to that result. The outer cast adds nothing. The `as` already yields a DesktopApplicationProject or null, and casting null to a reference type does not throw. So for a project of another type the failure is a NullReferenceException when SetDirectoryPath is called on null, not an exception from the cast. I am dropping the redundant cast and rewording the summary to say that a project which is not a DesktopApplicationProject throws, without claiming it is the cast that does so. Behaviour for both cases stays the same. A matching project gets its directory set to Path.Combine("%TEMP%", ProjectId), and any other project still throws the same exception type.

I considered switching to a plain hard cast or a pattern match. That would turn the failure into an InvalidCastException or some explicit exception, which reads better. However, it changes which exception callers see, and this pass is meant to be a pure rename and tidy-up. The same spirit applies to the sibling edits in the DevExp components and menus, which rename ribbon buttons and inline temporary variables. Any change to error semantics can be a separate decision.

A test should confirm that EditValues on a DesktopApplicationProject sets the directory to "%TEMP%" combined with the project id. It should also confirm that passing a plain ClientProject still throws NullReferenceException. A quick check that the control still builds its layout with the label present and labelled correctly covers the rename.